The stand main form is reused between openings, and each reopening carries over state from the last one. After the plants view has been shown, neither group box is visible when the form opens again. The print context menu also collects duplicate entries every time the form opens. Each opening should look like a fresh start.

The form instance is kept and shown again, so its Load logic runs on every opening. The Load setup sets GroupStandPflanzen.Visible to False but never makes GroupBoxStandQualität visible again. If the user last left the form on the plants view, the quality group is probably still hidden from that session, and the form opens with neither group showing. I set GroupBoxStandQualität.Visible to True next to the line that hides the plants group, so the startup state is the same on every opening.

CreateKontextMenu_Print appends new items to TSPrint.DropDownItems on every call, so each reopening adds another copy. Clearing the dropdown at the start of that method is simpler than guarding the call with a "built once" flag, and it keeps the menu rebuilt from current state. Anything else that adds items to TSPrint should still be checked. A test should open the form, switch to plants, close it, reopen it, and then check that the quality group is visible and that the print menu has no duplicate entries.